The mixer/splitter algorithm still describes itself with its own mix of shape, pin data type and property usage values. Its pins carry an integer data type, it has its own toolbox category, and its output-count setting is marked view-only and settable. The other algorithm plugins are moving to one shared scheme for these. This plugin should follow that scheme so it sits with the others in the toolbox, its pins can connect to theirs, and its setting is handled as a normal user setting.

This class advertises EShapeCategory.MixerSplitter. It builds its input pin and numbered output pins as EPinType.Analog with EDataType.LongInt. Its output-count property (StringTable 118, ItemSource from GenerateUIntCollection up to PluginDefaults.MixersAndSplittersMaxChannels) uses EPropertyUsage.ViewOnly | Settable. The arithmetic, filter and compare plugins are being moved to Processing for the shape category, Control for pin data, and UserSetting for editable properties. If this plugin keeps LongInt, its pins probably won't match Control pins on the neighbouring blocks. MixerSplitter would also leave it in a toolbox group of its own. So I'm aligning it with the same values rather than inventing a mixer-specific mapping. I'm keeping the pin types, names, target/source flags and the ItemSource range unchanged.

Output pins are created in two places: once during initial setup, and again further down, probably when the output count is reconfigured. Both must switch to Control together. Otherwise newly added outputs would come back as LongInt and disagree with the first set. The property usage becomes UserSetting (OR-ing it with itself adds nothing). Anything that branched on ViewOnly or Settable for this property, or on MixerSplitter elsewhere, still needs a look. A test should check that the input pin and every output pin are Control, both initially and after the output count changes. It should also check that ShapeCategory reports Processing and that the output-count property is a UserSetting with the same item range.